The program-configuration settings page no longer builds against the updated base library. The device-language enum now uses different member names, and the bare reference to `Localization.UILanguage` no longer resolves cleanly. Until this is fixed the settings tab cannot ship. The page should build again and behave as before: offer the same device languages in the same order, read the UI language setting into the language controls, and write the user's choice back when settings are saved.

Right now the tab's setup reads `Localization.UILanguage.LCID`. An LCID of 0 means "use the operating-system language". The save path writes `GetLCID()` back to the same property and always returns true. Both references probably resolve to the wrong thing now, or are ambiguous, because something else named `Localization` appears to be reachable from this namespace. Adding a using directive could collide again. So I will fully qualify both spots as `Obbera.Base.Localization`, which pins them to the base library type no matter what else is in scope. The sibling settings tab has the same two spots and needs the same qualification.

The device-language array still names the old enum members. I will map each one to its current name: `EnglishUS`, `EnglishUK`, `DutchBE`, `Portuguese`, `Chinese`, `Slovak` and `Serbian`. The position of every entry stays where it is, because list indexes may be tied to that order. Three renames need care rather than a blind swap. `Portuguese_Portugal` and `Chinese_Simplified` become plain `Portuguese` and `Chinese`, so I should confirm the underlying values still mean the same variants. `Sorbian` becoming `Serbian` names a different language, so I need to check that the enum value behind `Serbian` is the one this slot was meant to hold. If it is not, stored device settings could shift meaning.

A test should pin down three things. First, the full list of offered languages and its order. Second, that an LCID of 0 still selects the operating-system option. Third, that saving writes the chosen LCID to `Obbera.Base.Localization.UILanguage` and reports success.